The text dump of the host's screen is missing things a reader needs to tell what is on display. Every picture line gives position, scale, angle and alpha, but never says which sprite is drawn. So a swapped icon or a wrong card face looks exactly like the right one. Particle effects don't show up at all, so a burst or trail that should be playing can't be seen in the output. The dump should name the sprite of each picture and should list each particle system that is showing. Then tests and readers can catch these differences.

Right now Show walks the scene's objects and writes a line for each active text, filled bar, picture and sound. A picture is an enabled SpriteRenderer, or an enabled Image whose type isn't Filled. Both cases go through one boolean, and Picture gets only the transform and an alpha: 1 for a sprite renderer, image.color.a for an image. Picture never learns which Sprite is drawn, so two objects in the same place with different art print the same line. ParticleSystem isn't checked anywhere, so effects are invisible in the dump.

To fix the first gap, Picture needs the sprite. I'll give it a third parameter. The caller passes renderer.sprite or image.sprite, and Picture appends ", sprite " and the name when that sprite isn't null. Adding it last keeps the existing fields in the same order, so only lines that actually have a sprite grow. The shared boolean with a ternary for alpha doesn't carry a second value well. I'll split it into an if for the enabled renderer and an else-if for the non-filled enabled image. That keeps the old rule that a renderer wins over an image, and each branch passes its own alpha and sprite. An Image with no sprite assigned is a real case, so the null check has to stay.

For particles, I'll add a line per object with a ParticleSystem, giving its start size rounded like the other numbers. "Showing" I take to mean startSize above zero, which is probably how the project hides an effect. Whether zero size is really the hiding convention needs a look at the code that drives these systems. Tests should pin down three things: the sprite name on both renderer and image lines; no sprite suffix when the sprite is null; and that a particle system prints only when its size is positive. Any existing expected outputs that include pictures will need their sprite names added.